Tests that open windows share one set of default forms and one dialog-answering timer. One test's frmConfig or frmSprache leaks into the next, and an unexpected modal dialog can hang the run. Each such test should get fresh default forms, and a stray dialog should fail the test rather than block it.

Today the default forms (My.Forms) are created once per thread. A test that shows frmConfig leaves that instance behind for whatever runs next on the same thread. The dialog timer in basDialoge is also created lazily inside Antworte, on whatever thread first queues an answer. Because My.Forms keeps its instances per thread, I'd rather run each form-touching test body on a new STA thread than try to reset the forms by hand. I'll add a helper that starts such a thread. It calls Beantworten to start the timer there, runs the body, then calls Beenden, and it catches any exception and rethrows it on the test thread wrapped with the same message.

I'll also add a Formen property returning Global.EvroTo.My.MyProject.Forms, so tests and the job helpers can name the default forms explicitly. A test should pin down that frmConfig on a fresh thread creates the desktop links. Beenden's checks cover leftovers: no queued answers and no unexpected dialogs.